The code that builds the chip movement tween sequence is wrapped in an extra check, `_list.Count > 1`, that adds nothing. The `for` loop inside already starts at index 1 and does nothing when the list has one entry or none. The extra level of nesting makes this callback-heavy block harder to read and review. I want the block flattened so it is easier to follow, with exactly the same runtime behaviour: the same tweens appended, the same completion actions, and the same sequence id.

Right now the method creates a sequence with the id "Move" plus `mCurPosition`. It then checks `_list.Count > 1` and, inside that, loops `i` from 1 to `_list.Count - 1`. Each pass appends a linear `DOMove` to `_list[i].position` and sets `OnComplete` on the sequence. That callback, when `_isLast` is true, calls `InitLocalPosition(mCurRoomCount)` on `mPlayerStartUpChip` and `SetUp(mCurRoomCount, false)` on the two poker UI panels, each behind a null check.

The outer check repeats the loop's own bound. With a count of 0 or 1, `i = 1; i < _list.Count` fails at once. So the guard only adds an indent level to code that is already deep with nested lambdas and null checks. I am only removing that guard and moving the loop body out one level. I am not restructuring the callback, for example by setting `OnComplete` once after the loop. That would be a separate change, and this cleanup should stay purely mechanical. `_isLast` stays declared inside the loop body, so each lambda still captures its own copy, and the last one assigned is still the one with `_isLast` true.

Edge cases: with an empty list or a single entry, the sequence is still created and given its id, and no tweens are appended, just as before. `_list.Clear()` after the block stays where it is. Nothing outside this method needs to change. A test should cover a path of several points and check that the completion actions run once, at the end. It should also cover lists of length 0 and 1 and check that no tween is appended and no completion action runs.